When a page has an HTML header (layout setting CJ), the pages are shown before the header's real height is known. The current code records the height as 0 at insertion time, so ShowPages never waits for it. Page display should wait until the header has loaded and reports its actual height, so the layout is correct.

Right now AddHtmlHeader builds a DWWebView, inserts it at index 0 of the page LinearLayout, starts LoadHtmlStringAutoFit, and reads Frame.Height into htmlHeaderHeight straight away. The view has not been laid out yet, so that read normally returns 0 instead of -1. ShowPages probably treats -1 as "still waiting", so a 0 lets it go ahead with a wrong header height.

I'll set htmlHeaderHeight to -1 on purpose. I'll also subscribe a HtmlHeaderLoaded handler to Frame.VKT before starting the load, so the handler can't miss an early event. Which event VKT is isn't clear from its name; I take it to be the load-complete event and still need to confirm that. I'm also adding a hasHtmlHeader flag, because -1 alone can't tell "no header" apart from "header still loading". The field and the handler still have to be declared, and the handler should store the real height and then trigger ShowPages. The text-header view in the other project gets the same fix. A test should check that ShowPages waits while a header exists and runs once the event fires, and that it runs immediately when CJ is empty.